Some local names in the network code are misleading. A local in the room-name check uses an underscore prefix that is normally reserved for fields. In the room list, the text component is called a "join button" when it only shows the session name. Rename these so the code reads accurately, with no change in behaviour.

In NetworkManager, the room-name guard builds a warning Notification and stores it in a local called _notification. The underscore prefix makes it look like a field such as _roomList, so I'll rename it to notification. In the loop that fills the room list, each instantiated roomPrefab has its TMP_Text child fetched into joinBtn, which then gets session.Name. That component is a label, not a button, so roomLabel describes it better.

Both names are scoped to their blocks, so nothing outside needs to follow. The other cleanups going in at the same time (greenPercentage, firstButtonActivated) are the same kind of naming fix in other files, while the int rank is a type change rather than a rename. Behaviour should be identical, so no new test applies. Existing checks should still find the warning raised on an empty room name, and each room entry should still show its session name.